The main window's handlers for opening the settings, drop viewer, merger and advanced item editor forms each create a `WindowInteropHelper` for the main window and then never use it. The dead local and the now-pointless `System.Windows.Interop` import make the code look like it sets up form ownership when it does not. Clean them out without changing how any of these forms open or behave.

Four handlers follow the same pattern. Each checks whether its form (`SettingForm`, `ItemDataForm`, `MergeDrop`, `AdvItemEditor`) is null or disposed, builds a new instance, and declares `windowInteropHelper = new WindowInteropHelper(this)`. It then sets `StartPosition` to `CenterParent` and calls `Show()`. The helper is never read. It is not passed to `Show`, and its handle does not become the form's owner, so it does nothing except mislead the reader. This belongs to a wider naming and readability pass in the project, where vague identifiers like `S` and `i` are also being renamed. I am only removing the four dead declarations and the `System.Windows.Interop` using. I need to check that no other code in this file still uses that namespace, or the build will break.

I am not trying to make these forms truly owned by the WPF window, for example by wrapping the handle in an `IWin32Window` and calling `Show(owner)`. That would change behaviour: z-order, minimizing together, and where the form is centred. The task is to leave behaviour as it is. Without an owner, `CenterParent` probably has no parent to centre on, and that stays the case. A test would only confirm that each menu action still opens its form once and reuses the existing form while it is undisposed. Running the build is the main check.